Image paths throughout the app are built by gluing a hard-coded backslash between the docs images folder and the file name. That only works where backslash is the directory separator. On any platform that uses a different separator, the grey-line map, DX and state maps, the fallback maps, the "no data" solar image and the picture-box thumbnails resolve to paths that do not exist, so images fail to load or maps silently fall back. Path building should follow the running platform's separator everywhere, so the same build finds its image files wherever it runs.

In the startup section that follows ModeComboChangeExit, this file loads four bitmaps (BitMapAtlantis, BitMapSouthPole, BitMapGLMap, BitMapGLMapB4) through Image.FromFile. It also sets ImageLocation on eight picture boxes, PicBoxStWk through PicBoxClear. Each path is PathOfDocImagesDir followed by a literal string that begins with "\". Other files do the same thing, sometimes as a separate "\" piece joined with &, and a timing helper uses "C:\Temp\Time.txt".

The cause is simple. A backslash is the separator on only one family of platforms. Elsewhere the whole concatenation becomes a single odd file name inside the parent folder. Image.FromFile and New Bitmap would probably throw. The ImageLocation loads would probably just fail to show, and the FileExists checks in the map code would always send control to the South Pole or Atlantis fallback, or to a refresh-only path.

I can see two ways to fix it. One is to rewrite every site with IO.Path.Combine. The other is to swap the hard-coded backslash for IO.Path.DirectorySeparatorChar and keep the concatenation as it is. I'm taking the second because it changes each line the least and keeps them easy to compare with their neighbours. It is also a purely mechanical edit, the same in every file. Joining with & works because VB turns the Char into a string. Combine would be cleaner, but it acts differently when the second part is rooted or the first part is empty, and I don't want any change in behaviour here. One assumption matters: PathOfDocImagesDir probably has no trailing separator, since the old code always added one. That should still be checked where the value is set.

There are some edge cases. Names that come from tables, such as Arr_Md4sm_StateMapName, Arr_Md4vesm_StateMapName and Arr_Md4dm_WorldCountryMapName, are appended raw. If any of them holds a subfolder written with a backslash, this edit won't fix it, so the table contents need a look. Case sensitivity is a separate issue. On file systems that treat case as significant, a mismatch like MsPicBoxClearLeft against whatever the file is actually called would still fail, so the real file names on disk need checking too. The temp-file path in the timing helper keeps its "C:\Temp" root. Only the last separator changes there, so that helper still only makes sense on a drive-letter system. I'm leaving its root alone for now.

The other sites have to change together so behaviour stays the same everywhere: the shack and grey-line bitmaps, the solar no-data image, DxMapDisplayed, BuildGreyLinePixelArrays, the left and right clear images, the state, province and DX map builders, and the fallbacks. I should also search for any remaining "\" joined onto PathOfDocImagesDir, and for other folder variables built the same way.

For tests, on the backslash platform each built path should come out exactly as it did before. That shows nothing regressed. On a platform with a different separator, the startup block should load all four bitmaps without throwing and fill all eight picture boxes. The state and DX map lookups should find an existing file instead of dropping to the fallback map. A small check that builds one path and asserts File.Exists against the shipped images folder would cover the core of it.